Stopping a measurement misbehaves in two ways. If 測定停止 is pressed while the gauges are still being searched for, the session should end before it connects: no reading may arrive afterwards, and the next measurement should connect normally. Save failures at the stop also need to be reported instead of passing silently. When the save folder cannot be written, the user should see "CSVファイルを保存できませんでした。". When a gauge sent nothing, for example because it is out of range, an error should be shown, and the other gauge's CSV file should still be written.

In the form code, several catch blocks build an "ERROR:" string with string.Concat and then throw it away. The return value of CsvOutputCheckDialog is also ignored. As a result, a failed write neither stops the flow nor tells the user anything. The Job 5 stop path that writes one CSV per gauge probably fails just as quietly, and that still needs a look. I will make the stop report each failure: the "CSVファイルを保存できませんでした。" message for an unwritable folder, and an "ERROR:" message for a gauge with no data. One gauge's failure must not abort the whole stop, because the other gauge's file is still wanted. So each gauge's save has to fail on its own rather than letting the first exception end the loop.

The other problem is a stop that comes while the search is still running. The start and connect sequence is asynchronous, so a stop at that point can be overtaken by a connection that completes afterwards. Readings would then start arriving after the user stopped, or the link would be left busy for the next measurement. The stop has to cancel the pending connect and end the session unconnected, and the next start must then be able to connect again.

The tests should pin down both behaviours. The first clicks BtnMeasStart and then BtnMeasStop straight away, pumps for a while, and asserts that StructMeasData1 is empty. It then measures again. The second points CsvDirPath at "/proc" and checks for the save-failure message. It then sets the second gauge to a name that never answers, checks for an "ERROR:" dialog, and asserts that exactly one Rbt001 file exists. At the end it restores ConDevice[1].